Two communication-channel bugs need fixing, each with a test that holds the fix in place. First, calling Open on a UDP channel that is already open correctly throws InvalidOperationException, but the refused call still redirects where later writes go. The channel should keep talking to its original peer. Second, when a modem hang-up (for example ATH0) comes right after a data write, the guard time before the "+++" escape is sometimes skipped. The modem then may not recognise the escape. The full EscapePromptDelay should be honoured even when the last write was a moment ago.

In the UDP channel's Open, the host name is resolved and `destination` is assigned before the lock is taken and `listener` is checked. When the channel is already open, the method throws, but `destination` has already been overwritten. Later Write calls then go to the new address even though the open was refused. The fix is to move the assignment inside the lock, after the `listener != null` check, so nothing changes unless the open succeeds. Doing the DNS lookup outside the lock is still fine. Only the state change has to be guarded. The test opens against a loopback peer, attempts a second Open to 127.0.0.2 on the same ports, expects the exception, then writes and checks that the original peer still receives "still". Rebinding the local port afterwards checks that Close released it.

In the modem escape path, `elapsed` is `Environment.TickCount - lastDataLinkWriteTimestamp`, and the sleep only happens when `elapsed > 0`. A write and a hang-up inside the same tick give zero, so the guard time is skipped completely. That is exactly the case where it matters most. Changing the condition to `elapsed >= 0` makes a same-tick write sleep the whole delay, while a negative value still skips the sleep. The comment above the check needs updating to match.

The modem test sets EscapePromptDelay to 300, dials, writes four bytes, and immediately sends ATH0 through WriteCommand. A fake far end over a socat pair records when "+++" arrives and answers OK to both the escape and the hang-up. The test asserts that the escape arrived no earlier than about 280 ms, which allows a little timer slack, and within the test timeout.